The battlefield tile-size constant in BattleInstance is misspelled as "TITLE" rather than "TILE". The same misspelling appears in FightScene's fight-field constant. The inverse lookups that turn a screen position back into a grid cell also hard-code 40 instead of using the tile-size constant. The names should be corrected, and the forward and inverse conversions should share one tile size so they cannot drift apart.

GetBattleFieldPosition turns a grid Point into a Vector2. It multiplies by BATTLEFIELD_TITLE_LENGTH (40), adds a half-tile offset of 20, and shifts by 640 and 400. GetBattleFieldLocation does the inverse but divides by a literal 40, and its doc comment even notes that 40 is written literally there. So if someone changes the constant, positions and cell lookups disagree. "TITLE" is clearly a typo for "TILE" and makes the constant harder to find. I'll rename it to BATTLEFIELD_TILE_LENGTH and use it in both divisions of the inverse. I'll also drop the doc comment's remark about the literal and keep the (-540, 260) example, which still works out to (100/40, 140/40). FightScene has the same pattern: FIGHTFIELD_TITLE_LENGTH in GetFightFieldPosition and a bare 40 in GetFightFieldLocation. It gets the same rename and substitution.

The constants are public, so any other reference to the old names will stop compiling. I still need to search the project for uses. The value stays 40, so behaviour should not change. The only subtlety is integer versus float division. In both inverses the numerator is already a float, so dividing by the int constant still gives a float before GameMath.Int. A test should round-trip each tile through the position and location functions, and should check that a point inside a tile but away from its center maps back to that tile.